Several test classes each carry their own copy of a small reflection helper that writes a script's private serialized fields, and some tests inline the reflection call directly. Setting a private field from a test should look the same everywhere, with the reflection code kept in one place.

In MotionTests the ClampMovement setup loops over "maximum" and "minimum" and calls GetField with NonPublic and Instance flags inline, picking the vector with a ternary on the field name. That works but is hard to read. Elsewhere, LevelLoadingTests, RingsTests and PathLevelTest each define an equivalent Set(target, field, value) helper, and SoundTests inlines the same reflection call. Every test already derives from SceneTest, so the natural home is a protected static Set there. I'm choosing that over keeping PathLevelTest's protected copy and inheriting from it, because most tests don't derive from PathLevelTest.

With the helper in SceneTest, the ClampMovement setup becomes two plain calls that set maximum to (5, 0) and minimum to (-5, 0). The System.Reflection import then goes from this file and the others. Set resolves the field through target.GetType(), which matches the old typeof(ClampMovement) lookup for a ClampMovement instance. The existing motion test should pass unchanged, and that is enough to confirm the clamp bounds still land.